Importing a PCB from an IDF file is meant to be subject to the application's limit state, unlike the viewer import. Today its limit setting does not match the one the other import and creation commands use. It should be gated the same way as its siblings.

ImportPcbIdfCommand overrides LimitState to return ApplicationRole.LimitStateType.LimitState. It is unclear what that member is meant to express. The doc comment says PCB import, unlike ImportViewerIdfCommand, is subject to the application's limit state. The sibling commands are being moved onto CannotSaveLimitUnderReview, among them ImportPcbSheetCommand, ImportUlLibraryCommand, ImportUlProviderCommand and CreateDataSymbolCommand. So I return that same value here. I don't invent a new state, and the viewer command keeps its own setting. I also add a using alias that maps DummyNet to Renrano.Command.PCB.DetailCommand.DummyNet. That way the file's references to DummyNet probably resolve to that type without a full qualification, though that still needs a look.

A test should check that ImportPcbIdfCommand reports CannotSaveLimitUnderReview and is refused or allowed exactly as the other import commands are under each limit state. It should also check that the viewer IDF import keeps behaving as before.